Two problems in the device-resolution helpers. Resolving a node by IP/port or by device name can time out and still return an address, namely whatever an earlier resolve left behind. Callers then treat a node that never answered as found. Resolving an address to its description never seems to pick up the description and just waits out the full timeout. A timed-out resolve should report nothing. A successful address lookup should return the device's description as soon as it arrives.

The IP/port resolve and the device-name resolve both follow the same pattern. They set up `_nodeInfo`, start the scan, pump messages until a callback fires or the timeout passes, and then return the field `_address`. Nothing resets `_address` before a scan starts. So if no callback stores a result this time, the method hands back the value from the previous call, and the existing comment at the return says exactly that. The fix is to set `_address` to null right before each scan begins, inside the `IsConnected` branch next to where `_nodeInfo` is built. Resetting it at the return point would not work, because that would throw away a real result. After this, a timeout yields null unless this scan's callback stored something.

The address-to-description resolve starts `gateway.BeginResolveAddress` but passes `DeviceCallbackResolveName` as the callback. Its wait loop polls `_nodeInfo.TargetDescription`. The name callback probably fills in an address rather than a description, so that condition likely never becomes true and the loop always runs to `nTimeoutSeconds`. I'll pass `DeviceCallbackResolveAddress` instead, which is the callback that matches this operation. I still need to confirm it writes `TargetDescription` on the current `_nodeInfo`.

The loop also re-reads the shared field `_nodeInfo` on every pass. Because messages are pumped while it waits, another resolve could start and replace `_nodeInfo`. The loop would then report that other request's state. I'll keep the `NodeResolverInfo` in a local variable, assign the same object to `_nodeInfo` so the callback can still reach it, and poll and read only the local.

Tests should check three things. A timed-out resolve that follows a successful one returns null. The address lookup returns the description supplied by its callback before the timeout. And the address lookup still returns its own result when `_nodeInfo` is replaced during the wait.